When starting the proxy fails (for example, its executable is missing), the launcher keeps a dead process around, so the next start is probably blocked or misbehaves. Restart can also launch the new proxy before the old one has ended. Both should work cleanly.

When the start path throws, the catch block shows the "Error starting app" dialog, sets the status back to "Status: Stopped" and returns, but it leaves `process` as it was. That field probably already points at a Process object that never ran, so the next start or stop likely treats it as live. I clear `process` to null in that catch so a failed start leaves nothing behind. On stop, `process.Kill()` only asks the proxy to end and returns before it is gone. A restart that starts the new proxy right away can therefore overlap the old one.

I add `process.WaitForExit()` after `Kill()`, inside the same try. If that throws, the existing catch still keeps `process` so a later stop or restart can retry. I still need to check whether waiting on the UI thread interferes with `process_exited`, which invokes on the form. Tests should cover two things. First, a start with the exe moved away shows exactly one "Error starting app" dialog and "Status: Stopped", and a later start succeeds. Second, after restart the old proxy reports HasExited. The test helper should also give every form a handle.